In WeSpeakerEmbedder, the embedding method keeps the computed fbank features in a local called `wave`. That name suggests raw audio samples, which is misleading next to the real `samples` input. Readers can confuse the features with the waveform when checking the mean subtraction or the inference call. The variable should be named for what it holds, with no change in behavior.

The method times the front end, calls ComputeFeatures(samples, out frames), and, when frames > 0 and _subtractMean is set, runs KaldiFbank.SubtractGlobalMean on that buffer with Fbank.FeatureDim. It then adds the elapsed ticks to _frontendTicks, increments _calls and passes the buffer to ComputeFromNormalizedFeatures. Everywhere it is used, the buffer is a frames-by-FeatureDim feature matrix. Yet it is called `wave`, right beside a real waveform parameter named `samples`. That is a readability hazard: someone could think the mean subtraction acts on audio, or pass the wrong array in a later edit.

I will rename it to `feats`, which matches the ComputeFromNormalizedFeatures parameter's meaning. It is a pure local rename with three uses, so timing, the zero-frame early return and call counting stay exactly as they are. I could fold the declaration and assignment into one line, but keeping the existing shape makes the change purely about the name. No other code is affected. Existing embedding tests should give identical outputs, and no new test is needed.